In `SetTypeButton`, two counters are named `i` and `k`. They hold the largest number of second-level type entries and the largest number of labels across all first-level types, and these maxima decide how many type-B and tag-B button parents get built. The single letters hide that meaning, so the method is hard to follow and easy to break. The counters should say what they count, with no change in behaviour.

Right now `SetTypeButton` loops over the type dictionary. For each entry it raises `i` to `a.Value.Count` if that is larger, and for each inner item it raises `k` to `b.LableList.Count` if that is larger. Later, `i` bounds the loop that makes `typeBParentObj` copies under `typeBGrid`, and `k` bounds the loop that makes `tagBParentObj` copies under `tagBGrid`. Other loops in the method use `j` and `q` as plain indices, so it is not clear at a glance which letters are indices and which are accumulated maxima.

I'll rename them `maxTypeBCount` and `maxTagCount`, matching the grids they size. Swapping the ternaries for `Math.Max` is another option, but I'll keep the existing comparisons so the change is purely a rename. Both variables still start at 0 and are used only inside this method, so nothing else needs to change. Behaviour must stay the same: the number of type-B and tag-B children created should be unchanged, including zero when the dictionary is empty.